The metadata lookup helpers used by the endpoints have inconsistent names. Some use GetXByIdAsync, some GetXByUserIdOnly or GetFolderWithUserById, and member listing is called Get rather than List. We want one clear naming scheme so the handlers read uniformly and the helpers are easier to find.

In this file, two join-request handlers look up the request through GetDeviceJoinRequestByIdAsync(connection, transaction, reqId) and return join_request_not_found when it comes back null. Elsewhere the same kind of single-row lookup goes by GetUserByIdAsync, GetUserByUserIdOnly, GetFolderRecordByIdAsync and GetFolderWithUserById, and collections come from GetFolderMembersAsync. That spread of names for one kind of operation is the whole problem. It is cosmetic, not a behaviour fault. I am settling on Get<Entity>Async for fetching one item by key and List<Entity>Async for collections. In this file that means GetJoinRequestAsync. I am dropping "Device" from the name because the records are already called join requests throughout the handler text.

Because the helpers are partial methods on Program, every definition and every call site across the partial files has to change together, or the build breaks. Where two user lookups or two folder lookups collapse onto one name, I still need to check that they return compatible shapes. Callers read ownerFolder.UserId and user.Plan from them. I also need to check that no overloads collide. Arguments and null handling stay as they are. The existing endpoint tests for not-found and success paths should pass unchanged, and a clean compile is the main check.